When a submarine spawns, the level increase goes to the wrong type. It lands on the type after the one just spawned, so the first type never levels up. Separately, the emitter's state is not reset when the scene starts. Each spawned submarine type should raise its own level, and a fresh game should begin from a clean state.

In the submarine spawn path, `Instantiate(Submarines[i++], ...)` post-increments `i` before the `switch (i)` runs. So the switch sees the index of the next type, not the one just instantiated. Case 0 (which bumps `Ewais.SubmarineLevel`) can never match there, and each later case raises the wrong type's level. The existing comment even admits this. The smallest fix is to switch on `i - 1`, the index actually used. That keeps the post-increment that advances to the next spawn, and leaves the case bodies untouched. I'll update the comment to say this.

`Start()` currently only caches `bombaState` from `Bomba`. I'll call `Reset()` right after that, so timers, spawned objects and submarine levels start from zero instead of depending on whatever values the component had. `Reset()` probably touches `Game.Obstacles` and the submarine components, so I need to check it runs safely that early in `Start`. A test should spawn submarine index 0 and confirm that its own level goes up. It should also check that after `Start` every level is zero.